When the PowerBuilder security editor builds its object tree, items that carry no id can land under the wrong parent, and code that adds children to a fresh item hits a null collection. Each item should have its own id and start with an empty child list, so the tree is built correctly.

Today the model leaves Id and Children unset, so both start as null. The comment on Children says the readers and parsers never fill it, so any caller that adds to it without assigning a dictionary first fails. For Id, the tree builder looks for a parent with FindNodeByTagId, matching a child's ParentId against node tag ids. When neither side has an id, null probably equals null, and a child can attach to whichever id-less node turns up first. I give Id a fresh Guid string by default, so a child matches only the parent whose id it actually holds. I give Children an empty dictionary. Both keep public setters, so parsers that assign their own ids still win.

The builder needs a matching guard. When the id search fails, it falls back to Nodes.Find by ParentName, and that lookup only makes sense with a real name. I still need to check how Find handles an empty name. I skip that fallback when ParentName is null or empty. Tests should pin down four things: two new items get different, non-empty ids; Children starts empty rather than null; a child whose ParentId matches no node is not attached to an unrelated node; and a child with no ParentName skips the name lookup.